In the Run Fast private room creation screen, the grid of inning/package choices keeps leftover entries when I switch from a room type with more packages to one with fewer. The stale cells stay visible, and the refresh can index past the end of the package list and fail. The grid should show exactly one cell per package for the current room type.

Right now the rebuild adds children to mInningGrid until it has at least mCreateRoomData.Count of them, and it never removes any. It then walks every child, pulls its JushuCell, and calls RefreshGUI and SetButtonEventHandler with mCreateRoomData[i]. Once the grid has more JushuCell children than there are packages, that index runs past the end of the list, and the extra cells stay on screen showing old data. I could destroy the surplus children, but the existing comment treats the grid as add-only and reuses pooled children. So I'll keep the pool, call SetActive on each child depending on whether i is below the package count, and skip the inactive ones before touching JushuCell.

That also keeps surplus cells out of mCreateInningCellGUI, so selection logic only sees live cells. Children that come back into range are reactivated on the next rebuild. The grid's layout may need repositioning after visibility changes, which is worth checking. I'll update the comments to match. A test should switch from a larger package list to a smaller one and back. It should confirm the active child count equals mCreateRoomData.Count, that no out-of-range access happens, and that mCreateInningCellGUI holds only that many cells.